The defense-reduction debuff in Debuff_1030_Unit reads its ratio parameter with the device's culture. On locales that use a comma as the decimal separator, a value like "0.2" is misread or throws. The debuff needs to apply the same defense reduction on every device, whatever the locale.

In OnEffect, Debuff_1030_Unit takes deBuff.paramters[0] and passes it to float.Parse with no format provider. It multiplies the result by the initValue of the def prop and subtracts that from the prop's Value. With no provider, float.Parse uses the current thread culture. Our config data is almost certainly written with a dot as the decimal separator. On a German or French device, "0.2" may then parse to the wrong magnitude or throw a FormatException, and the debuff's effect changes by region.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I'll also update the comment so it names the invariant culture. I'm keeping float.Parse rather than switching to TryParse, because bad config data should still fail loudly, and the comment already says it throws on non-numeric text. Other debuff units probably parse their parameters the same way and need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "0.2" gives a ratio of 0.2.